When I resize the detail pane on a page such as Mouvements, the width is not reliably restored the next time the application starts. This is especially true if I set it while the pane was closed, or if the page had not been displayed yet when the window was saved or restored. The split sizes I choose in the main window should persist across restarts like the window position does, so I don't have to readjust them every time.

Today MesurerPartages reads ActualHeight and ActualWidth from rows 0 and 2, or columns 0 and 2, of each shared grid. A part whose page was never laid out measures 0, so a saved width can be silently overwritten with 0. On top of that, the page grids only exist inside PrincipalVue. When the window's placement is restored, the parts probably aren't there yet, so AppliquerPartages has nothing to apply. VoletDetail also collapses its third column to 0 when it closes and keeps the real width in a private field. Column 2 therefore never carries the remembered width.

I'll add a Taille helper that falls back to the definition's own Height.Value or Width.Value when the actual size is 0. I'll also add a public SuivrePartages(w, cle). It reapplies the stored Partages for that key, if there are any, and PrincipalVue calls it from AttachedToVisualTree. On the VoletDetail side, the column keeps its 320 width and the list spans three columns when the pane is closed, so the definition holds the truth. A test should set column 2 to 250, close and restart the app, and check that the pane comes back closed with ActualWidth at 250.